In the Item Day Book and the other inventory movement reports, an item's opening stock that is dated on or after the report's start date shows up as an ordinary inward line of the period instead of going into the opening balance. For example, InvRep Widget's opening of 10 should show as the book's "Opening" row of 10.00, not as an inward movement. Openings should always count toward the opening balance.

Today InvSums sorts each movement row by date alone. A row dated before SDate goes into V(0), the opening. A later row goes into inward V(1) if R(3) is positive, or outward V(2) otherwise. The day-book loop does the same. It builds Period from every row with x(2) >= SDate, and the opening balance Bal comes from InvSums. An item's opening movement has "Opening" in R(6), and when its date falls on or after SDate it is wrongly counted as inward and listed as a period line. The cause is that being an opening is a kind of row, not a question of date, so both places need to check R(6) as well.

I keep the date rule and add one condition. In InvSums a row goes to the opening if it is dated before SDate or if R(6) = "Opening". In the loop, Period also leaves out "Opening" rows. The two must agree, or the opening would be counted twice. Other callers of InvSums probably gain the same fix, but they still need a look. A test should check that the Item Day Book for InvRep Widget as on 15-06-2024 begins with the row dated 01-04-2024 showing Opening and 10.00, and that there is no inward line for it.